Calling Sort on a column from code only works when that column's header style gives it a sort key. A column that is not sortable does not reorder at all, and neither does any column when HeaderStyle is None. The header style should only decide what a click on the header does. Code should be able to sort by any column, by its text, whatever the style.

Today SetSortList copies the sort list and then asks each referenced column for its key through GetSortKey, passing the owning BetterListView. That key depends on the column's style, and probably on the list's header style too. So Sort(1, true) on a non-sortable column leaves the items in their old order, and the sort only takes effect later if the style changes. That mixes two things up: the style should gate header clicks, not programmatic sorting. The fix is to give every in-range column BetterListViewSortKey.Text and keep Undefined for a null collection or an out-of-range index. Once I do that, the listView lookup is no longer used, so I drop it and rewrite the doc comment to match.

I should still check that click handling does its own style check, so non-sortable headers do not start sorting when clicked. The test should be updated: a click on a non-sortable column sorts nothing, but Sort(1, true) from code reorders the items right away. After switching HeaderStyle to None, Sort(1, false) should reverse the order.